The port-reference and interface-reference helpers in the SystemExtract component are cluttered with explicit casts to IARPropertyDescriptor. The references already have that type, so the casts add nothing. I want them cleaned up, with behaviour unchanged, so the code is easier to read and maintain.

The accessor for a port-in-composition instance ref returns either TargetRPortRef or TargetPPortRef, depending on whether the ref is a provided or a required one. The interface lookup on a port prototype returns ProvidedRequiredInterfaceTref, RequiredInterfaceTref or ProvidedInterfaceTref. Each of these return values is wrapped in an explicit (IARPropertyDescriptor) cast. The reference properties probably already expose that descriptor type, or one that converts to it implicitly, so the casts are noise. A redundant cast also hides type drift: if a property's type ever changed, the cast would compile into a runtime failure instead of a compile error.

I am removing only those outer casts. The casts that pick the provided, required or provided-required branch stay as they are, because they decide which property is read. Sibling files get the same cleanup: redundant IBaseDescriptor and TDict casts, a fully qualified IBaseElement, and unused out variables. A build is the main check. If an existing test calls these helpers on P-, R- and PR-ports, it should confirm they return the same reference descriptor as before.